The flash animation setup in the queue count plugin uses locals named myColorAnimation, myColorAnimation2 and myColorAnimation3. These names do not say which animation drives the border background and which drive the start and end gradient stops of the count brush. Anyone adjusting the flash, for example changing where one gradient stop starts, has to trace each storyboard target name back to work out which variable is which. The wanted outcome is that each animation's purpose is clear from its name. The animations, their targets and the flash timing must not change.

Right now the setup code builds three ColorAnimation objects with GetAutoReverseColorAnimation. The first goes from borderBackground.Color to yellow. The other two go from pure red to yellow. Each one gets a storyboard target name: "BorderBackground" with SolidColorBrush.ColorProperty, and "QueueCountStartBrush" and "QueueCountEndBrush" with GradientStop.ColorProperty. All three are added to this.Storyboard. The comment above them already explains that the border and the gradient stops behave differently. The variable names don't carry that distinction, so myColorAnimation2 and myColorAnimation3 read as interchangeable even though they drive different stops.

The fix is a pure rename: borderAnimation, startGradientStopAnimation and endGradientStopAnimation. These match the target names they are bound to. I considered folding the two red-to-yellow animations into a loop or helper, since they differ only in target name. That would change the structure for little gain, and it would hide the one-to-one mapping between the existing comment and the code. A rename keeps the diff easy to review and leaves the behaviour exactly as it is.

There are no edge cases in the logic, because every call, argument and target name stays identical. The one thing to watch is the order the children are added to the storyboard. I keep it as border first, then the start stop, then the end stop. I only need to check that these locals aren't referenced anywhere else in the method, which they probably aren't since they are declared right here.

In the same pass I'm doing a similar cleanup in QueueCountLine. There, parent1 and parent2 become lineSpan and queueCountScreen, with the same cast behaviour. No new test is strictly needed. If one exists for the flash, it should still confirm that the storyboard has three children targeting BorderBackground, QueueCountStartBrush and QueueCountEndBrush, with the same from and to colors as before.